When reading the device status fails, the status indicator balls on the panel keep showing whatever colours they had before. That presents stale, possibly misleading status. On failure, every indicator should go back to a neutral "unknown" state so users don't trust outdated information.

The method that updates the status indicators wraps its work in a try, and the catch block is currently empty. If anything throws while the status is fetched or parsed, the exception is swallowed. All the picture boxes (Zero, Overload, Supercap, Battery, Calibration, WLAN, RTC, Rotor, EEPROM, MMC, FileSystem, Gyroscope, Encoder, CalibrationExpired) keep their last green or red image. The UI then asserts a state it no longer knows.

The simplest fix is to set each of those boxes to Resources.little_ball_white_15x15 inside the catch, since white already reads as neutral. I'm not adding logging or rethrowing, because the surrounding code swallows the error on purpose. A partial update before the throw may have changed some boxes, and resetting all of them covers that case too. I should check that this resource is probably the same one the designer uses as the initial image. A test should force the status read to throw and assert that all fourteen boxes show the white image.